Two problems in the connections view model. When the service connection drops, the app freezes instead of showing the "connection lost" message. Separately, a newly added connection whose name sorts last does not appear at the end of the list: adding C to [A, B] gives [A, C, B]. The message should appear without the app hanging, and the connections list should always stay in name order.

The connection-failure handler cancels open dialogs and then calls `NotificationHelper.ShowMessageAsync(...).AsTask().Wait()`, so the handler does not return before the dialog closes. The handler runs on the UI thread, and the dialog needs that same thread to show and to complete. Blocking on it therefore deadlocks. I'll start the message without awaiting it (`_ = ...`) and still set `e.Cancel = true`. The handler then returns before the user dismisses the dialog. The old comment wanted the opposite, so I need to check what callers do after the handler returns. Any exception from the message task also goes unobserved now.

In the sorted insert, when no connection has a later name, `newIndex` is `Connections.Count - 1`. That places a new item before the current last one. An empty list gives -1, which is why the clamp to 0 exists. If the target is `Connections.Count`, both problems go away: a last item goes to the end, an empty list inserts at 0, and the clamp is no longer needed. It also makes the "already in place" check the same in both cases: the index of the connection equals `newIndex - 1`, with or without an `afterItem`. For an existing last item, `newIndex - 1` is the last index, so nothing moves.

For an existing item, `newIndex` is computed before `Connections.Remove`. I still need to look at the code between that check and the insert, to confirm that a removal before the target index is accounted for. Otherwise the insert could be off by one or run past the end. Tests should pin down three cases: adding C to [A, B] gives [A, B, C], an empty list takes its first item, and an existing last connection is not reordered.